SysdebugLogControlEp, and other ACI managed object classes, still declare their metadata (version, privileges, lineage, RN pattern, child classes) in a class-level attribute. This duplicates descriptive data the codebase is moving away from. The class should no longer carry this attribute, while its documentation and behaviour stay as they are.

Today SysdebugLogControlEp is decorated with CalranexManagedObjectSupport. The attribute gives version "1.0(2j)", admin for access, read and write, MoClassName "sysdebugLogControlEp", lineage "sys/sysdebug/logcontrol", RN pattern "logcontrol", IsConfigurable true, and the child classes FaultCounts, FaultInst, HealthInst and SysdebugLogControlDomain. Sibling classes such as SysdebugLogControlDomain and the VnsRt* relation classes are shedding their attributes in the same way, and the Norletec meta file is moving onto AciPropertyMeta. So the probable aim is to stop class-level attributes from being a source of metadata. I am dropping the attribute outright rather than trimming fields from it, so that no half-populated copy is left to drift.

The XML summary stays, and it still explains that there is only one log control endpoint. The risk is any code that reflects on CalranexManagedObjectSupport to find the class name, RN, lineage or children. I still need to search for such readers and make sure they get that data another way, or no longer need it. A test should confirm that the class still constructs and behaves as before. It should also confirm that nothing that once found the attribute now fails or silently returns empty metadata for this class.